The row reader in the PDF filter code stops after the first band of up to 8 rows. When the input holds more than 8 rows, everything after the first band is never returned, so encoded output is cut short. The reader should keep producing bands until the input runs out. A short or empty read should still end it the way it does today.

Right now ReadLine loops once over buffer, filling each row from inputStream. If a read comes back short, it either ends with nothing (empty first row) or nulls out the later rows and yields the partial band. If all rows fill, it yields the buffer once and then falls off the end. A full first band is therefore the last thing ever yielded, even when more input follows. The caller probably iterates the enumerable expecting every band, so any image taller than one band loses data.

I'll wrap the existing fill loop in an endless outer loop and yield after each full band, so the short-read path becomes the only way out. I keep the short-read logic and the doc comment's rules, rewording the comment so it speaks of many bands until the input ends, the last band, and "of a band". One edge case is that the same buffer array is yielded again and again, so a consumer must use each band before asking for the next. That already held before. Another is that input ending exactly on a band boundary makes the next band's first read return nothing and end cleanly. Once a short band nulls out rows, the reader stops, so the nulled buffer is never refilled. Tests should cover 8, 9, 16 and 17 rows, plus empty input.